Game scripts end a game by calling die with bare integers, 0 for a loss and 1 for a win. That outcome is easy to misread and easy to get wrong, and any other integer compiles without complaint. Every game should state the outcome explicitly as a win or a loss.

MainGameScript currently has two die overloads. One takes an int and casts it to ExitVal, and the other takes the enum. The enum's doc comment says that Lose is 0 and Win is 1. Because of this, AnatomyGame's ShowLevel calls die(1) when it runs past the last level, and the wrong-answer path calls die(0) when the lives run out. The same pattern repeats across StuffManager, SequenceSpawner, EmotionsGame, BalanceSpawner and the other games. The int overload accepts any value, so a typo like die(2) would be cast silently into an undefined ExitVal.

I am removing the int overload entirely instead of marking it obsolete. With it gone, the compiler flags every remaining die(1) call site, but die(0) still compiles because a literal 0 converts implicitly to any enum, so I rewrite each one to ExitVal.Win or ExitVal.Lose. I also drop the enum comment that justified the int calls. Each game's behaviour stays the same, since the numeric values of Lose and Win do not change. The library test that calls game.die(0) after a win has to switch to ExitVal.Lose. It should still pin down that a second die call leaves the game dead, prints "Game over" only once, and keeps Win as the outcome. Games in files I haven't opened may also still pass ints, so I'll check the build for any leftover die(1) and search the source for any leftover die(0).